Two methods in this UI class each build a second VarStore for ChooseArmyLogicWorldMap under the name varStore1. It sits right beside varStore, the store that opens the panel. Neither name says what the store is for, so a reader can easily fill the wrong one. That matters because ChooseArmyLogicWorldMap reads its values by position. The same vague numbered names (store1, temp2, varStore11) turn up in nearby UI files. The wanted result is purpose-named locals everywhere, with no change in behaviour: the same values in the same order, sent to the same places.

Both the auto-attack path and the manual-attack path make two stores. The first, varStore, gets the ChooseArmyLogicWorldMap object and mPropLimitType, and it is what opens ChooseArmyPanelService. The second, varStore1, is handed straight to the ChooseArmyLogicWorldMap constructor and filled by position: one int, false, true, mnDatax, mnDatay, mnTroops, mLevel, then an ArmyForbidden(null, null). The only difference between the two methods is the first int. The auto path puts in maxPower, which is 30, and the manual path puts in 0. An existing comment already warns that the order must stay fixed. The trouble is only the name. "varStore1" next to "varStore" says nothing about which store belongs to whom, and with positional reads a mix-up would fail quietly, not loudly.

I'm renaming varStore1 to armyLogicStore in both methods, because it only exists to feed the army logic object. I'm keeping varStore as it is. It is the generic open-panel payload, and renaming it too would widen the change without making the difference any clearer. I also considered pulling the shared setup into a helper that takes the first int. That would remove the duplication, but it changes structure, and the goal here is clearer names with no change in behaviour. A pure rename is also easy to check by eye.

In the other UI files I apply the same rule wherever a numbered or temp name hides the purpose. varStore11 becomes researchStore because it is passed to ResearchPanelService. temp2 becomes request because it is the CLIENT_CUSTOMMSG_CREATE_ROLE payload; the delegate's own temp parameter keeps its name. store1 becomes nameStore where it holds the name and its abbreviation, and store1 becomes heroStore in the five OntTaskClick handlers. Each of these is local to its own method or lambda, so nothing outside depends on the old names. Still, I should check that no new name clashes with an existing field or local in the same scope, especially in the lambda.

No runtime behaviour changes: the values, their order, the types passed to each Add call and the event and message targets all stay the same. So the useful check is that the project still compiles and that existing flows still act as before. Auto attack and manual attack should still open the choose-army panel with 30 and 0 respectively, and only when it is not already running. Research, create-role, name creation and the hero task clicks should still dispatch the same payloads.